The lexer swallows the character after a one-character operator. For example, ":x" is read as a single colon token that also eats the "x", and "<y" or "+1" lose the next character the same way. A "//" comment only ends at a carriage return, so files with plain line feeds never get past a comment. Reporting a lexical error on the row after the final line break crashes the error printer. Operators should take only the characters that belong to them, comments should end at a line feed or end of input, and error reports should never crash.

Today every operator that may have two characters (':', '+', '-', '*', '/', '<', '>') follows the same shape. It calls NextCh to look at the following character, picks a LexKind from it, and then calls NextCh once more after the if/else, whichever branch ran. When the second character really is part of the token, as in ":=" or "<=", that is correct. When it is not, as in ":x" giving COLON, the extra NextCh throws away the "x" before the next token is scanned. So the following identifier, number or symbol is silently lost, and the existing comment even records that LexText ends up holding it.

The direct cure is to call NextCh only in the branches that match a second character: ASSIGN, PREF_PLUS, PREF_MINUS, PREF_MULT, PREF_DIVIDE, LEQ, NEQ and GEQ. The single-character fallbacks (COLON, PLUS, MINUS, MULT, DIVIDE, LT, GT) leave CurrentChar on the unconsumed character. I could instead keep the shared NextCh and try to push the character back, but nothing in the reader suggests an unread operation, and moving the call is simpler and matches how the branches already differ. The '=' case probably needs no change, but I still need to check that it does not rely on the same pattern.

The comment branch needs its own NextCh once the shared one is gone. PassLine currently loops while CurrentChar is not '\r'. On input with only line feeds it never sees a carriage return, so it keeps calling NextCh forever, or at least until something else breaks. I will make it stop on '\n' or on '\x0', which I take to be what CurrentChar holds at end of input, and then call NextCh in the COMMENT branch to consume the line feed. With CRLF input, the '\r' is skipped inside the loop and the '\n' is consumed afterwards, so both endings behave the same. When a comment is the last line with no line break, PassLine stops at '\x0' and the following NextCh runs at end of input. I need to confirm that NextCh is harmless there and does not throw or advance past the end.

The error printer reads the file with ReadLines, skips row - 1 lines and calls First. If the error is reported on the row after a trailing line break, there is no such line, so First throws and hides the real error. Switching to FirstOrDefault with an empty string keeps the header and caret output and shows an empty line there. That overload with a default value needs a newer .NET, so I should check the target framework. If it is older, a null-coalesce on the plain FirstOrDefault would do the same.

The three existing comments describe the old behaviour as if it were intended, so they need rewriting to say what the code does afterwards. I also want to look at whether LexText is built from the characters NextCh passes over. If so, LexText for ":x" stops including the "x", which is the point of the fix, but anything downstream that relied on the old text should be checked.

Tests should pin down that ":x" yields COLON and then ID x, ":=" yields ASSIGN, and "<>", "<=", "<a" and ">b" all split correctly. They should also check that "+=" still yields PREF_PLUS while "+1" yields PLUS and then a number. For comments, "// c\nx" with line feeds only must end and give ID x. The same text with CRLF must give the same result, and a comment with no line break at the end of the file must reach end of input cleanly. Finally, an error raised on the row just after a final line break should print an empty source line rather than throwing.